Showing an item that doesn't sit in a bag slot or equipment slot, such as a reward, a preview or a gem, is clumsy today. The caller has to invent a slot index, an equip slot and a bag type just to get a UI item. Building one from only the item data should be possible, defaulting to the normal bag. The gem-slot stat lookup in the bag code should also still compile and give the same property.

Right now genUIItem requires idx, equipSlot and bagType on every call, and only isEquip is optional. Callers that only want the item's display data end up passing zeros and BagType.Bag_Normal by hand. I'd rather make those parameters optional with exactly those values: default idx and equipSlot to 0 and bagType to Bag_Normal. That keeps every existing call binding the same way, while display-only callers can pass just the item. I prefer this to adding a second builder method, because one entry point keeps the construction logic in one place. The existing warning still applies. genUIItem returns null for item types without config, so a short call that sets Count on the result still throws. The defaults don't change that, and callers that need a real slot must still pass it.

The gem-slot code casts gemSlot.cfg.effect to E_ATTACH_ATTR_TYPE before calling changeAttachAttrTypeToProp. The config field now probably already has the right type, so the cast goes. I still need to check the field's declared type so the property mapping stays the same. A test should show that calling genUIItem with only the item matches the explicit 0, 0, Bag_Normal call. It should also show that gem stats resolve to the same properties as before.